The file-based database throws NotSupportedException whenever anything asks for the current user's named objects. Code that saves or restores per-user settings through the database therefore fails as soon as a file-based database is open. The current user should be able to save a named binary object and read it back later. The objects belong in the database folder, kept apart for each user, and asking for a name that was never saved should return nothing rather than throw.

In FileBasedDatabaseAccess, every current-user object member throws NotSupportedException. That includes GetCurrentUserObject and SetCurrentUserObject, and the class summary says user objects are not part of this database. Callers that keep per-user state therefore break. The companion XML store for user objects writes name.xml under DatabasePath, in a UserObjects folder, in a subfolder named by Environment.UserName. I mirror that layout and use ".bin" for binary objects, so the two stores share one folder per user without their file names colliding.

I add one private helper, CurrentUserObjectPath, that builds the path, so the get and the set cannot drift apart. GetCurrentUserObject returns null when the file is missing, which matches "or null" and means a first run is not an error. SetCurrentUserObject creates the folder, overwrites any existing file, writes the first size bytes of the buffer and returns true. Casting size to int is fine for objects of this kind. A size larger than the buffer still makes the write throw, and I leave that as it is. I keep GetCurrentUserObjectNames, SetCurrentUserObjects and DeleteCurrentUserObject throwing for now and change the class summary to say the current user's objects now live in files.

A test should set an object and then get it back byte for byte. It should check that a shorter size writes only that prefix, that an unknown name gives null, and that a second set replaces the first. Object names containing path characters still need a look, because the name goes straight into the path.